The kind-of-change values used across the sick-leave services are named inconsistently. This service compares against EDIT and DELETE, while the create and delete services use Delete, Create, Update and New. The same three ideas (adding a leave, changing one, removing one) end up under several spellings. That makes it easy for a check written against one name to miss a call site that uses another, and hard to tell which values are meant to be equal. We want one clear, descriptive name for each of the three kinds, used everywhere, with behaviour unchanged.

Today this service branches on TypeOfChange.EDIT and TypeOfChange.DELETE. The EDIT checks decide several things. The audit identity comes from absence.Updated.AnsattNr rather than the original. CheckIfSickLeaveHasApprovedDaysInInterval searches the union of the old and new periods. The moved-date approval checks run. The DELETE checks skip the FravaersSjekkService absence check and the block of validations after the approved-days check. The update path also passes EDIT into ValidateSickLeaveEntry and into SaveAuditLogEntriesForAbsences. Meanwhile the sibling services pass Delete, Create and New, and their audit switches and filter test for Delete, Create and Update.

With two vocabularies for the same concepts, whether a given comparison matches depends on which spelling the caller happened to pick. That is probably a latent source of wrong branches, such as a check for one spelling that never sees a value passed under the other. I want to settle on three names that say what they mean: add new, update existing, delete existing. Then I'll move every use onto them. I'd rather not keep the old members as aliases with equal values. That would keep the ambiguity alive, and it would hide stragglers. If the old members are dropped from the enum, the compiler flags every remaining use in files I haven't touched. So the enum definition itself and all its other callers need to change along with this file.

Each mapping has to preserve meaning exactly. EDIT and Update become UpdateExisting. DELETE and Delete become DeleteExisting. Create and New become AddNew. The != DeleteExisting guards must still exclude only deletes, so updates and creates keep getting the FravaersjekkNOR check. The == UpdateExisting branches must still cover only edits. The audit helpers end in a default that throws NotImplementedException, so any value left without a matching case would fail at runtime rather than quietly log the wrong event. I also still need to check whether these enum values are persisted or serialized anywhere by name or number. If they are, the renaming or any renumbering needs care.

Tests should pin down the behaviour for each of the three kinds:
- An update audits against the updated position and searches the combined old and new interval for approved days.
- A delete skips the absence check and logs SickLeaveDeleted.
- A create logs SickLeaveCreated.
- An update logs SickLeaveChanged.